When the render list is expanded to include other objects that share a name with an entry, it often adds the same renderer again, and misses other same-named objects. Every other active renderer with a matching name should be included exactly once.

Right now, for each original entry, the loop calls GameObject.Find with the entry's object name and adds that object's Renderer. GameObject.Find returns only the first active match, so often it returns the same object and that entry ends up in the list twice. Any further objects with the same name are never found at all. Because count is captured before the loop, only the original entries are looked up and the appended ones are never revisited, and I keep that behaviour.

My plan is to gather every active Renderer once with FindObjectsOfType before the loop. For each original entry I add each renderer whose object name matches, skipping the entry itself and anything the list already contains. That fixes the self-duplicate and covers every match, not just the first. Collecting once instead of searching per name avoids repeated scene scans. I also drop the old GetComponent call, which could throw when Find returns null, or add null when the object has no Renderer. A test should put three same-named renderers in a scene, start with one, and expect three distinct entries. Two originals sharing a name must not cause duplicates.